The IFC entity classes expose their internal plumbing through single-letter methods: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). These cover filling attributes from parsed parameters, clearing an object, reading and writing inverse attributes, listing parameter types and classes, setting the step line number, and holding the step parameter list. Nothing in the names says which is which. Comments even have to cross-reference "b() and c()". I want descriptive names on these methods in every entity class, with no change in behaviour, so the reader and writer code can be followed and maintained.

In this file there are two nested instance classes, one for Ifc2x3 and one for Ifc4. Both describe an entity with two axis directions, an origin and a scale. Each overrides the same set of internal methods. a(ArrayList) casts positions 0 to 3 into Axis1, Axis2, the origin and Scale. a() nulls every reference but keeps the step line number. a(string, object) and a(string) write and read the inverse sets by name, and b(string) says whether a name is a known inverse. b() and c() return parameter type names and classes in the same fixed order. a(int) stores the step line number. d() and b(ArrayList) get and set the cloneableObjects list. The behaviour is sound. The problem is only that the names carry no meaning, and several collide by overloading.

The overloads are the real hazard here. a(ArrayList) and b(ArrayList) take the same argument type but do completely different things. One casts elements into fields. The other just stores the list. The same goes for a(string) and b(string): one returns a value, the other a boolean test. That is why the comments keep saying things like "matching b() and c()". I'll give each method a name that states its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could leave the short names and just add more comments, or add well-named wrappers that delegate to the short ones. Comments don't help at call sites. Wrappers would double the internal surface and leave two ways to call everything. These methods are all sealed overrides of an abstract base, probably InternalAccessClass, since the other instance classes derive from it. So renaming the base declarations together with every override is the cleaner route. It also means the compiler points out any entity class I miss.

The mapping needs care because the compiler won't catch a swap between same-signature methods. If I accidentally named the field-filling method setStepParameters and the list setter setParameterList, everything would still build but parsing would break. I'll map them by body, not by letter: the one doing casts becomes setParameterList, and the one assigning cloneableObjects becomes setStepParameters. The schema quirk stays untouched. Ifc2x3 uses "LayerAssignments" and Ifc4 uses "LayerAssignment". Both classes accept "StyledByItem". Entities without inverses still throw on any name and return false from hasInverse.

Beyond this file, every entity class has to change in step. That includes the boundary-condition and edge-curve classes, and whatever other classes override these methods. Comments that name the old letters have to be rewritten too, like the notes on cloneableObjects and stepLineNumber. Any code that calls these methods, probably the step reader and writer, needs a look and updating as well. I'll also check for anything that finds these methods reflectively by name, since the compiler would not flag that.

Tests should pin down that nothing changed in behaviour. setParameterList with four suitable values should set Axis1, Axis2, the origin and Scale by position without firing change events. A shorter list should throw. getParameterTypes and getParameterClasses should agree in length and order. hasInverse should accept exactly the schema's two names, including the singular Ifc4 spelling, and reject the plural there. reset should clear references but keep the line set through setStepLineNumber. getStepParameters should return the same list passed to setStepParameters.